The shared SQLite helper's method for getting the connection is misspelled as GetSQLiteConection. This makes it hard to find by search and looks careless at every call site. It should be spelled correctly throughout, and every form that opens a transaction should keep working exactly as before.

Every save, update and delete path in these forms starts a transaction the same way: it calls SQLiteHelper.GetSQLiteConection() and then BeginTransaction() on what comes back. Some call sites qualify the class as DBUtility.SQLiteHelper and others use the short name. The only problem is the name, which is missing an "n". Behaviour is fine, but anyone searching for "Connection" misses all of these calls. I'm renaming the method itself instead of adding a correctly spelled alias, so the wrong spelling doesn't live on next to the right one. That means the declaration in the helper and every caller have to change together. This file has two callers, the insert transaction and the delete. Many other forms have the same pattern and need the same edit.

The behaviour doesn't change. Only the identifier does, and each transaction still wraps the same work. The risk is missing a caller, including any reflection or string-based use, which I still need to search for. No dedicated test is needed; a clean build confirms that no compiled call still refers to the old name.